Calling GetColorSpace on an image does not return the image's color space name. The native binding is declared as if the library fills a caller-supplied buffer, but it does not work that way, so callers get a buffer that does not hold the name. The method should return the actual color space name in the same 128-byte, zero-padded buffer it returns today.

At present the P/Invoke declaration of HPDF_Image_GetColorSpace takes the image handle and a byte[] and returns void. GetColorSpace allocates a 128-byte array, passes it in, and returns it. The native function probably returns a pointer to a constant C string instead of writing into a buffer. If so, the array never gets the name and the real return value is thrown away. The fix is to declare the import as returning IntPtr and taking only the image handle, then read the string from that pointer.

I want to keep the public contract the same: a fresh 128-byte array with unused tail bytes left zero. So I read the name with Marshal.PtrToStringAnsi, turn it into ASCII bytes, and Array.Copy it in, clamped to the buffer length. A null pointer has to be handled as well, and in that case I return the all-zero buffer. The doc comment should say the name is copied into the buffer rather than written by the native call. A test should open a known image, for example an RGB PNG, and check that the leading bytes spell the expected name and are followed by zeros.